In the MenuUser forms, some local variable names do not describe what they hold. A freshly loaded UsersList is called userForm, and similar mislabels exist elsewhere. We want names that match their contents so the code is easier to read and maintain, with no change in behaviour.

In this form there are two places that rebuild the user list after an operation succeeds. Each one builds a new UsersList from response.UsersList, gives it the same NetworkCommunication and MdiParent, shows it, and then closes the current form. Both sites name that local userForm. The name reads like a form for editing a single user, but the object is the whole list. I plan to rename it to usersList in both places and leave the rest alone, so the new list still opens in the same MDI parent over the same connection before this form closes. The name usersList probably also appears as a field or property somewhere else in this class. I should check that the new local does not shadow something the surrounding code uses.

This is part of a wider naming cleanup. In other files, names such as tempHumidityHeaderCell and reportEnergyPerDayList get renamed to match what they hold. There are also two hardcoded 30s that get replaced by progressStart. None of this is meant to change behaviour. No new test is needed; the build and existing behaviour should stay the same.